The generated hook event accessors, the On.* Add/Remove pairs and the IL.* Modify/Unmodify pairs for the PlayMaker actions such as BoolAllTrue and Blink, are hard to read and review. Every call is padded with explicit casts that do nothing: the method lookup result, the null binder, the null parameter modifiers and the hook delegate. These casts push the lines far past a readable width and hide the parts that matter: which method is looked up and with which flags. The accessors should read cleanly, and the hooks they attach and detach must behave exactly as they do now.

Each event accessor in these hook classes calls HookEndpointManager.Add or Remove, and on the IL side Modify or Unmodify. It passes two things: a reflected member found with GetMethod, or with GetConstructor for hook_ctor, and the incoming value. Today every argument carries a cast. The lookup result is cast to System.Reflection.MethodBase. The binder argument is written as (System.Reflection.Binder)null. The modifiers argument is written as (System.Reflection.ParameterModifier[])null. The value is cast to Delegate. The lookups use Public, NonPublic and Instance together with an empty System.Type array, so each matches only the parameterless instance member. The existing comments say this, and they stay as they are.

None of these casts change what the compiler binds to, as far as I can tell. MethodInfo and ConstructorInfo both derive from MethodBase, so the upcast is implicit. Each hook delegate type, such as hook_Reset or hook_OnEnter, converts implicitly to Delegate. The typed nulls exist to steer overload resolution. But a five-argument GetMethod whose second argument is BindingFlags has only the (string, BindingFlags, Binder, Type[], ParameterModifier[]) shape. The other GetMethod overloads that take a binder have six parameters. GetConstructor with four arguments likewise resolves to (BindingFlags, Binder, Type[], ParameterModifier[]). So a bare null in those slots still picks the same overload.

I am removing the casts and changing nothing else. I am not pulling the repeated lookup into a shared helper or caching the MethodBase. Add and remove repeat the lookup on purpose: the comments say removal repeats the same lookup so that both reach the same method, and the IL comments tie the Reset lookup to the member its On event targets. A helper would put a new named thing into a large set of generated-style files and change their structure. The goal here is only readability, with identical behaviour.

The one place this could go wrong is the Delegate cast. If HookEndpointManager offers an overload of Add, Remove, Modify or Unmodify that takes the delegate as its own type rather than as Delegate, dropping the cast could bind the call to a different overload. I still need to check MonoMod's signatures before relying on this. If the methods take only (MethodBase, Delegate), the cast is pure noise. The same check applies to the MethodBase cast if any overload accepts MethodInfo directly. Null lookups for a missing member are not affected: the argument is still null, just without the cast.

The same edit has to be made in every hook file that uses this pattern. That covers the On and IL files for BoolAllTrue and Blink, and probably every other generated action in the set. Otherwise the code base is left half in each style. For hook_ctor, the GetConstructor call gets the same treatment as the GetMethod calls. The comments describing the lookups and the requirement to pass the same delegate or manipulator instance on removal need no change.

For verification, the main check is that everything still compiles with no new ambiguity errors. A test should also show behaviour is unchanged. Attaching an On hook to BoolAllTrue.Reset, OnEnter, OnUpdate, DoAllTrue and the constructor should make it run in place of the original. Removing it with the same delegate instance should detach it. An IL manipulator added through Modify should be applied, and Unmodify should take it away. Ideally the test also confirms that the reflected member each accessor resolves is the parameterless instance one named in the comments.